The abstract base class that owns the default toolbar, creates handlers and is passed to every range, data and shape handler has an unreadable single-character name. That makes its role hard to follow. It should have a descriptive name that says what it manages.

The abstract partial class takes an owner of type 澓 and a panel of type 屴. It keeps the panel and builds its default toolbar through createDefaultToolbar, and subclasses supply createHandler for each 䨇 kind. ViewFactory derives from it. ViewRangeHandler, HostedRangeHandler, ViewDataHandler, ShapeMouseHandler and its nested InteractiveShape, ShapeActionHandler and ShapeKeyboardMode all receive it. Two factory overrides return it. ShapeKeyboardMode already names its field shapeState, so the class probably tracks the current selection and its handlers. I'm naming it SelectionController.

This is a pure rename, so no behaviour changes. Because the class is partial, every partial declaration has to be renamed together, or the compiler treats them as separate types. All constructor parameters, fields, override return types and casts must follow, and so must the using alias that maps ViewFactoryBase to this type. I keep the alias itself instead of rewriting its users. The rename does not touch the class's members or the types it depends on. The test is that the solution builds and that existing selection and shape interaction tests still pass.